The `ProgramChannel` helper in the RabbitMQ messaging tests sets up the signed-in client's session. It also returns a cast of whatever channel the factory holds, which callers should not rely on. It should only establish the channel the way the program builds it and say which channel that is.

Today `ProgramChannel` runs `CommonSetup.Init`, puts "0098" as AreaCode and "09120000002" as mobile into the session, and asserts that `ChannelFactory.VerifyRabbitMQChannel` succeeds. It then hands back `(RabbitMQChannel)ChannelFactory.GetChannelIfExists(ChannelTypes.RabbitMQ)`. That hard cast ties the helper to whatever instance the factory holds at that moment. It is also more than the helper's job, which is to bring the program's channel into existence. I'm making the helper void and adding a summary naming the resulting channel, "98-9120000002", so readers know what state it leaves behind.

The setup and the assertion stay exactly as they are. Each call site still needs a look. Any caller that used the returned instance must now fetch the channel itself, or it won't compile. A test should pin down that verification passes for this session.